The series episode-count check in the health center no longer matches the APIs it calls. It asks the TMDB metadata store for a ready-made series fingerprint. It builds its issue with an extra positional field and a "Synchroniser la série" repair label that the health issue record probably no longer accepts. It also names a parameter of the result-store call. The check still has to flag contradictory official episode totals, with a stable fingerprint of the series' source data, so its findings are still reported and kept in the scan results.

When a series' official episode total is actionable, the check schedules a SQL read on the scheduler to get a fingerprint. It calls TmdbMetadataStore.GetSeriesSourceFingerprint(summary.SeriesId) for this. It then builds one QuabenorHealthIssue titled "Total officiel d’épisodes contradictoire". That issue has an empty string after the member names, the verification time, the association, the "Structure officielle TMDB" stage and a RepairActionLabel. Elsewhere in the file, corrected scans are stored through StoreResultLocked with the named argument preserveAnalysisReport: true. The nearby code is being moved onto a store API that works on instances: LibraryIndexStore().TryLoadFast, correction Generation, and a two-argument HealthMediaEntity. So this code has to follow the same store and record shapes.

I still need the fingerprint, and it still has to be read on the Sql resource only when an issue will be built. I compute it by loading the series members through a TmdbMetadataStore instance with LoadSeriesMembers(summary.SeriesId) and hashing them with SourceHash. I could look for another static helper instead, but loading the members and hashing them keeps the fingerprint tied to the same source data the rest of the service hashes. I still need to confirm that SourceHash accepts that member collection.

The issue drops the trailing empty positional argument and the repair label. VerifiedUtc, Association and CheckStage stay as they are. I pass the second argument of StoreResultLocked by position, which probably works whatever that parameter is now called. A test should pin down three things. A non-actionable summary yields no issues and makes no SQL read. An actionable summary yields one issue whose fingerprint stays the same for the same set of series members. Applying corrections still preserves the stored analysis report.